The horizontal play area is computed from the monitor's resolution, not from the game view. When the game runs windowed, or in the editor's game view, objects wrap or spawn at the wrong horizontal edges. The screen bounds should follow the actual rendering area's aspect ratio.

In Awake, _ScreenHeigth3D comes from the main camera's orthographicSize. _ScreenWidth3D is then that value times Screen.currentResolution.width over height. currentResolution describes the display's mode, not the window the game draws into. The two agree only in fullscreen at native resolution. In a windowed build, or an editor game view with a different aspect, the computed half-width drifts from what the orthographic camera really shows. The outer rect built from it then sits too far in or out. Screen.width and Screen.height describe the current render window, which is what the camera's horizontal extent depends on. I'll switch to those and reword the comment to say "game view".

I could ask the camera for its aspect instead. Screen.width/height fits the existing formula with no other change, though, and should give the same ratio for a full-screen camera. Some edge cases remain. The window can be resized after Awake and the value won't update. Integer division isn't a concern, because the float height is multiplied first. A test should check that with orthographicSize 5 in a non-16:9 window, the width is 5 times that window's aspect.